The range access constraint reports wrong rates. When asked for derivatives, it returns the magnitudes of the link vector's derivatives rather than the time derivative of the range. These differ whenever the line of sight rotates, and they are always non-negative, even when the constraint value is falling. Anything that relies on those rates, such as root-finding for access start and stop times, gets misleading information. The first derivative should match how the constraint value actually changes over time, for both the minimum and the maximum bound.

Today `Evaluate` gets the link vector's `Motion<Cartesian>` and caps the order at what the source supplies. It passes only the magnitude through `GetConstraintValueFromFunctionValue`. Every higher entry is simply `cart[i].Magnitude`. The existing comment admits this is not d|r|/dt. There is a second problem too: the threshold conversion probably flips the sign for a maximum bound, because the value has to be positive when it is satisfied. The derivative entries never get that flip, so even a correct magnitude rate would have the wrong sign for the maximum evaluator.

The range rate is r·v/|r|, and I can get it from the value and first derivative already in hand. I will store a sign in the evaluator, +1 when `isMinimum` and −1 otherwise, and copy it in the cloning constructor along with the other fields. Then I multiply the rate by that sign. The second derivative of |r| needs more terms (v·v, r·a, and a correction with the square of the rate). I would rather not hand back wrong numbers, so I will cap the returned order at 1. Callers asking for more get only the value and rate, which the existing "sized to what is available" convention already permits.

One edge case is |r| equal to zero, where the rate divides by zero. That only happens when the two ends of the link coincide, so I will leave it as is. The test should build a `RangeConstraint` with both bounds and confirm there are two evaluators. For each one, the first derivative at a date should match a central finite difference of the value over one second. That covers both the formula and the sign.